The gamepad manager wrapper no longer builds against the interop library we use. Every native call in it passes its exception slot in the old by-reference form, and the library now expects an output parameter. The same call pattern in the other component wrappers has to be brought in line too. Separately, the main menu scene needs its gamepad-following buttons to find the active gamepad manager and the pad in use. Native failures must still surface as managed exceptions right after each call.

Each wrapped method on GamepadManager follows the same shape: check that the wrapper is live, set an IntPtr exc to default, and call IL2CPP.il2cpp_runtime_invoke with the method handle, the native object pointer, a null argument array and the exception slot. Then Il2CppException.RaiseExceptionIfNecessary(exc) runs. Start, Update, IsInMainMenu, GoBackFromTableStories, IsGamepadConnected and the constructor all pass that slot as ref exc. The two boolean methods then unbox the returned object.

The build fails because the runtime invoke binding now declares the exception parameter as out. refreshbutton, Qualitytext and the other wrappers are moving to out in the same way, which points to a library signature change and not to something specific to this class. C# will not let ref bind to an out parameter, so every call site has to change. The fix is mechanical: replace ref exc with out exc and change nothing else. The default initialisation of exc is now redundant because the callee must assign it. It is harmless, though, and I'll leave it so these methods keep the same shape as their siblings. RaiseExceptionIfNecessary stays directly after each call, so a native exception in the constructor still surfaces after the object has been allocated, as the comment there says. In the boolean methods the raise still happens before the unbox.

The second need is for the menu. Buttons that follow the pad have to reach a GamepadManager and the current Gamepad. I could add a static field and an Awake straight into this file. That would put hand-written behaviour in among the field handles and invoke stubs, and this file otherwise mirrors the native component one to one. I'll make the class partial instead and keep the small additions in a separate part: a static Instance that Awake sets, and a currentGamepad that reads Gamepad.current. Looking the manager up with FindObjectOfType on every button is another option, but it is wasteful and unclear when several objects exist. A single "last woken wins" reference is simple and fits a menu that has one manager.

Some edge cases need checking. Partial declarations must agree on accessibility and base class. The second part can omit the base type, and the modifiers have to match. I also need to confirm that this file does not already declare an Awake, whether a native-invoking stub or anything else, or the two parts will collide. The methods I know of are Start, Update, IsInMainMenu, GoBackFromTableStories, IsGamepadConnected and the constructor, but the rest of the file still needs a look. currentGamepad can be null when no pad is present, and callers have to handle that.

Other work depends on this change. The remaining wrappers that call il2cpp_runtime_invoke need the same ref-to-out change. The wbarrier call in DynamicRenderTexture uses a named argument, and that name has to match the library's parameter name. Small placeholder wrappers for types the menu refers to, such as the UI input actions and resolution configurations, probably have to exist so the settings and input managers resolve. The menu scene builder then wires everything together.

A test should build the menu scene. It should confirm that GamepadManager.Instance points to the woken component and that currentGamepad is null when no pad is attached. It should also confirm that a native failure in one of the invoked methods still comes back as a managed exception from that call.